When this audio-muting object is disabled, the volume briefly jumps to full before fading in from silence, which causes an audible blip. Also, if it is re-enabled while that fade-in is still running, it records the partly faded level as the "original" volume, so the game ends up stuck quieter than the player's setting. Both should be fixed.

Right now OnEnable always reads "MasterVolume" from the mixer, converts it with SaveOptions.ConvertAudioVolumeToFloat and stores it in _initialVolume. Before that, it cancels any pending RestoreVolume. If the object is toggled back on mid-fade, the mixer holds an intermediate value, and that value replaces the true original. Every later fade then aims at the wrong target. The fix is to check IsInvoking("RestoreVolume") before cancelling. If a restore is still pending, I keep the _initialVolume already stored, and only read the mixer when no fade is running. Reading the level from saved options would be an alternative, but the mixer value at a clean start is the real baseline, so I only gate when it is read.

In the disable path, the code starts the repeating restore and then calls ChangeVolume(_initialVolume). The existing comment admits this can jump to full volume for a moment before the first tick restarts from 0. Setting ChangeVolume(0) there matches that first tick and removes the blip. IsInvoking only sees this instance, so overlap between instances through _controllingInstance probably still needs a look. A test should enable, disable, re-enable during the fade, then disable again, and check that the final volume equals the original and that no full-volume spike happens on disable.